Callers across the code base use members of the annual evaluation type enum (the one whose descriptions use the `TypJahresAuswertung_` resource prefix) that it does not define. Examples are `FAK`, `QST_Abzug` and `Kapitalleistung`, plus spellings such as `AHV`, `UVG` or `Quellensteuer` for existing entries. That code does not build against this enum. The enum should accept every one of those names. Existing members must keep their numeric values so stored data stays valid. Genuinely new entries need a localized description like the others.

The enum currently ends with `BVG_Lohn = 40`. Just before it is `QST_Korr = 35`, and every member carries a `LocalizedDescription` pointing into `Resources`. The names callers expect fall into two groups. Some are really different concepts that this enum lacks, such as `AHV_Korrektur`, the `UVGZ_*` variants, the QST subtypes and the `Contrib*` entries. Others are just other names for things that already exist: `AHV` means `AHV_Lohn`, `Quellensteuer` means `QST_Beitrag`, and `KTG` and `Ktg` both mean `KTG_Lohn`. Both groups make callers fail to compile today, but they need different handling.

For the genuinely new members I give explicit values that continue after the current highest one, from 41 up to 82. Appending after 40 is the only choice that cannot collide with an existing value. Slotting members into gaps below 40 might reuse numbers that are stored in a database or serialized somewhere. Implicit numbering is also fragile once members are appended after explicit values, so every new member gets its value written out. Each one gets a `LocalizedDescription`. Because the matching resource properties probably do not exist yet, I pass the key as a string literal instead of `nameof(Resources.…)`. The `Resources` file then needs those keys added, or the descriptions will come back empty or missing.

For the synonyms I define enum members that are assigned an existing member, for example `UVG = UVG_Lohn` and `BVG = BVG_Lohn`. This creates no new values and keeps the numeric identity the callers mean. The alternative would be renaming the existing members. That would break everything that already uses `AHV_Lohn` and the other current names, and it would still not cover cases where two names map to one value, as `UVG_Zeit` and `UVG` both do. `Fak = FAK` works because C# is case-sensitive, and it points at the new member 66, not at an older one. The aliases carry no description attribute on purpose, since they are not meant to show up as separate choices.

Aliasing has consequences I need to check. `ToString()` and `Enum.GetName` on a value with several names return one of them, and which one is not guaranteed. Any description lookup that goes through `value.ToString()` and then reflects on that field's attribute might land on an alias without a `LocalizedDescription`. I still need to look at how `LocalizedDescription` is resolved for this enum. `Enum.GetValues` also returns the aliased values more than once, so combo boxes or reports that list all members probably need to de-duplicate. `Enum.Parse` with an alias name simply yields the target value, which is what callers want.

The same approach applies to the sibling enums in `Commons`, such as the person wage code, EMA type, confession, certificate and BVG entry, mutation and withdrawal types. Each gets appended members, aliases, or both. Their resource keys need entries as well.

A test should pin down several things. Every pre-existing member keeps its value, for example `BVG_Lohn` stays 40 and `QST_Korr` stays 35. The new members hold exactly the values 41 through 82 and do not collide with anything. Each alias compares equal to its intended target, for example `JahresTotal == QST_SatzBest` and `Fak == FAK`. Every member that has a description resolves to a non-empty localized string. Converting an aliased value to its display text should also yield the description of the canonical member, not an empty string.